Two problems affect RKA records. When the "update not automatic" setting is active, Update shows a message saying the RKA was updated, but it never saves anything. Delete also hides every error, including a null account or activity code and the "already realised" check, so a failed or blocked delete looks like a plain "penjabaran not empty" refusal. Updates should save, and real errors should reach the user.

In Update's else branch, the non-automatic case, the code throws "Update RKA berhasil, tetapi rencana anggaran kas harus diedit secara manual…" without ever calling base.Update(label), so the message claims a save that never happens. The fix is to call base.Update(label) first and then throw, so the record is saved and the user still gets the warning about editing the cash plan by hand. In Delete, Kdper.Trim() and Kdkegunit.Trim() fail when those fields are null. The empty catch(Exception e){} then swallows that failure and every other exception, including the realisation check's throw.

I'll use null-guarded trims so a missing code is passed through as null instead of crashing. I'll also rethrow in the catch so VALIDATIONRKAREALIASASI_REK errors and "already realised" messages surface instead of falling through to the fl check. A sibling BO has the same pattern and gets the same treatment, and there its bln.Delete("All") has to move after the validation so nothing is deleted before the check passes. Tests should pin down three things: Update in non-automatic mode saves and still throws the message, Delete with null Kdper or Kdkegunit does not crash on the trim, and a realisation error propagates from Delete.